In the skin unlock screen, the local variables that hold PlayerPrefs key strings have misleading or inconsistent names. The "UnlockStatus{id}" key is held in a variable called diaTaskText in one place and UnlockStatus, in PascalCase, in others. That sits next to a lowercase unlockStatus that holds the stored value, so the key and the value are easy to confuse. The "NewItem{id}" key has the same problem. The names should say plainly that they are keys and follow normal local-variable casing. Behaviour must stay exactly as it is, with the same keys, values and defaults.

Right now UnlockLayer builds the key with string.Format("UnlockStatus{0}", skinID) in several places and stores it under different names. In the ownership-label branch it is diaTaskText, which suggests task text for diamonds, not a prefs key. In the status-initialization branch and in the purchase handler it is UnlockStatus, and in the initialization branch the very next line declares unlockStatus for the value that PlayerPrefs.GetString returns. Two locals that differ only in the case of the first letter are a trap for readers. NewStatus holds the "NewItem{0}" key in both the purchase handler and the use handler, and it has the same casing problem.

I'll rename the unlock key everywhere to unlockStatusKey and the new-item key to newStatusKey. The "Key" suffix separates them from the value variables. I considered writing the format strings inline at each PlayerPrefs call, but keeping a named local keeps each call short, so I'll stay with locals. A shared helper for building the key is a larger move than this cleanup needs. Every format string, default value ("false" in the ownership branch, "close" in the initialization branch) and stored value ("open", "true", "false") stays as it is. Saved player data therefore still resolves to the same keys. The ownership branch still checks for "open" against a "false" default, and that logic stays untouched. Each rename stays inside its own method scope, so nothing collides.

SkinImgManger has the same UnlockStatus/NewStatus pattern in SkinAttributeInit, so I'll rename those too for consistency. StartLayer has related typos (Iamge, Sattus, Ecs) and vague RectTransform names worth fixing in the same pass. Because this is naming only, the thing a test should pin down is that purchasing sets UnlockStatus{id} to "open" and NewItem{id} to "true", and that using a skin resets NewItem{id} to "false". Those key strings and values must not change.